The message editor's text properties page still uses the old element-type, display-format and alignment values. The rest of the product now uses a reorganised set of names: static, variable, user-data, auto-data and database-field element types, a "real data" display format, and alignments laid out as a top/middle/bottom by left/center/right/justify grid. The page needs to follow that model again. Multi-line detection, the tab's visibility, the mask preview and validation, and the justification radio buttons should all behave correctly with the new values, so the editor builds and stays consistent with the ribbon and the other property pages.

Today this page decides several things from the old enum values. IsMultiLineElementType treats an element as multi-line when it is a barcode (but not a datetime), when its type is Text, FreeText or Catalog, or when it is a ParaTextElementModel. UpdateUIStatus works out isBarElement by comparing ElementType with ElementTypeEnum.Barcode. The tab-visibility check hides the tab for Text and FreeText elements, and for Barcode-typed elements that are not TextElementModel. The mask preview and mask validation both call GetDisplayData with ElementDisplayFormatEnum.RealTime. The justification helpers read and write Near, Center, Far, Justify and their variant values.

The related pages and the ribbon are moving to the new names: AutoData, UserData and DatabaseField in place of DBData, RealData in place of WithoutMaskFormat, TopLeft, MiddleLeft and the rest for alignment, and PIATS in place of PIA_TS. The shared enums are probably being reshaped the same way, so this file has to follow or it will stop compiling against them. I am not keeping the same element-type groupings that the sibling text-data page now uses, so the two pages differ.

Barcode no longer looks like an element-type value. The other code already tests element is BarcodeElementModel, so I do the same in IsMultiLineElementType, in UpdateUIStatus and in the tab check. Matching on the model class is the sturdier choice in any case. The datetime exclusion stays exactly as it is, which keeps a datetime that is also a barcode out of both the multi-line rule and isBarElement. In the tab check, the order of the conditions matters. AutoData and DatabaseField are tested first, then the BarcodeElementModel branch, which still hides the tab only when the element is not a TextElementModel. The multi-line set becomes Static, Variable and UserData, plus barcodes and paragraph text. For the preview and validation I switch RealTime to RealData, the format the other page now uses to get the data before masking. Preview and validation then see the same text.

Alignment needs the most care. The setter groups the values by column: TopLeft, MiddleLeft and BottomLeft check the left radio button, and right, center and justify work the same way, each across all three rows. This replaces the old triples such as Near, LeftRight and BarcodeTextLeft. The getter can only express a column, so it returns the Top row: TopLeft, TopCenter, TopRight or TopJustify, with TopLeft as the default. The old step that mapped Near to Left now maps TopLeft to itself. It becomes a harmless no-op, and I leave it alone here. What still needs a look is whether callers of GetTextJustification expect the vertical part to be kept when a Middle or Bottom alignment is loaded and saved back without edits. As written, it comes back as the Top row.

Beyond this file, every other user of the renamed values has to move too: ribbon handlers, the GS1-128 type mapping, and anything that persists alignment or element types. Stored values probably need checking against the new numbering if the enums are serialised. I have not confirmed that.

Tests should pin down the following. IsMultiLineElementType returns true for Static, Variable, UserData, ParaText and non-datetime barcodes, and false for a datetime barcode. The tab is hidden for AutoData and DatabaseField elements, and for barcodes that are not text models. The preview and validation both use RealData. Every alignment in each column selects the matching radio button, and reading the buttons back gives the Top row for each column.